Two problems show up after quality or era changes. Changing the quality level does not make unit elements recompute their LOD distances. An era variant that declares no era attributes ends up limited to era 0 only, so it vanishes in later eras. It should apply from era 0 with no upper limit, and LODs should follow the new quality setting.

OnQualityLevelChanged walks every UnitType and calls SetLODDistances on each Element, but the distances do not change after a quality switch. My guess is that SetLODDistances returns early, or keeps existing values, when LODDistances is already set. That needs a quick look to confirm. Clearing el.LODDistances to null before the call forces a fresh computation. I prefer that to adding a force parameter, because it keeps the change local and leaves other callers of SetLODDistances alone.

In the era-variant parser, minEra and maxEra both default to 0, and the comment says the bounds are always written over the base unit's range. So a variant with no era attributes gets 0..0, and only the first era can use it. Setting the maxEra default to int.MaxValue gives "no upper limit." I keep the overwrite behaviour as it is and reword the comment to match. I should check that the era comparisons using MaxEra do nothing like MaxEra + 1 that would overflow at int.MaxValue. A test should check two things: a variant without era attributes has MinEra 0 and MaxEra int.MaxValue, and LOD distances differ after a quality change.